The collage document classes track which tile or cell is selected in a property called Height. It is really an index into Points or EntriesById. Every reader of the selection code has to learn that "Height" does not mean a size. The comments even have to explain it ("Height is the index of the selected tile in Points"). The name is easy to confuse with real dimensions such as the width and height parameters passed alongside it. I want the selection index to carry a name that says what it is, across every document type and caller, with no change in behaviour.

Today the layouts keep the current selection in a member named Height. OnResized, IsReady, MoveSelectedPointToEnd, MoveSelectedPointToFront, the drawing code, HandleMouseDown, OnMouseMove and the mouse-up handler all read it as an index into Points. They compare it against PackedData thresholds and pass it to Points[...], RemoveAt and the like. Several comments exist only to explain that Height "names" a tile. OnResized even takes parameters called width and height. So Height and height sit side by side in the same method and mean entirely different things. That is a real trap for anyone editing the resize or hit-test math.

The cause is just a bad name on a shared base member. The grid variant uses it as a key into EntriesById, and the chart-like type uses it in IsStackedType, IsOverlapType, IsAtSegmentEnd and IsBeforeStart. So the fix is a rename to SelectedImageIndex, applied everywhere at once. One option is to add a new property and leave Height as an alias forwarding to it. I don't want that. It keeps the confusing name alive, and new code would keep picking it. A straight rename lets the compiler flag every missed reference.

The rename has to be purely mechanical. Every comparison keeps its operator and its PackedData operand exactly: < in OnResized, >= in IsReady and the move methods, == in the draw loop and the modifier-key click check. Every assignment keeps its right-hand side. Examples are Points.Count minus the packed value after adding or moving to the end, the packed constant after Insert in MoveSelectedPointToFront, and hitIndex on a fresh click. The ordering around assignments also matters and stays as is. ResetOffsetY runs before the index moves, and OnResized runs after it so the handles are placed for the new selection.

Outside this file, several other places change too. The main window's mouse-down handler compares document.SelectedImageIndex to switch tabs. The state loader restores it from a saved dictionary. The grid document writes it in its hit test and uses it in IsReady. The series type uses it in its predicates. The cell-grid renderer uses it in its long selection expression and its drag preview. The comments in those places that say "Height" get updated too, so they no longer point at a name that is gone. One point needs care: the saved-state key is read through StringTable, and I'm not changing that key. Existing saved documents should therefore still load their selection. I still need to confirm nothing serializes the property by reflection under its old name.

I also need to check for anything that really meant a dimension but went through this member. An override, a binding path in XAML or a data-binding string referencing "Height" would not be caught by the compiler. Those need a search across the rest of the project. The base class may also have a genuine layout Height from a framework parent. The rename must not shadow or clash with it.

Tests should pin down that behaviour is unchanged. Selecting a tile by hit test should set the index to the hit tile. MoveSelectedPointToEnd and MoveSelectedPointToFront should leave the same tile selected after reordering. IsReady should remove the selected tile and leave the index naming the next tile or past the end. A round trip through save and load should restore the same selection. Rendering with a selection should still draw the outline only on the selected tile and never in export.